After a user exports slides as images into a folder of their choice, a later "export into PowerPoint" or "export into Word" renders its temporary slide images into that same chosen folder instead of the usual temp folder. This clutters or disturbs the user's own export. Each Word or PowerPoint export should always work in its own temp location and leave the user's chosen image folder exactly as it was.

Right now the plain image export sets the shared str_ImageExportPath to the folder the user picks. The Word and PowerPoint export paths reset the file counter and the slide array, then call SlidesToImage, which uses whatever str_ImageExportPath holds. They never set it themselves, so they only work in the temp folder if no image export has run since startup. The existing test hides this by saving str_ImageExportPath and restoring it in a Finally block. I'd rather fix the cause than have every caller restore the state. So both the Word and PowerPoint branches should set str_ImageExportPath to the TempFolderImageExport folder under MyDocuments\Contoso\MAP right before SlidesToImage. The image export itself can keep writing to the chosen folder.

The test should no longer restore anything. It runs the image export first, then a PowerPoint export in the same session. MessageAnswer is switched to No before the second export, and the fake PowerPoint SaveFolder points at the test folder. The test asserts that the presentation's slides.txt is written and that the chosen folder still holds only 101-Alpha.bmp and 102-Beta.bmp. TempFolders() probably keeps the temp export away from the real Documents folder. That is worth checking.